In the GameManager's level setup routine, the local variables for the spawned ball and the camera have cryptic names, `bll` and `camza`. They are used throughout the setup code to wire up the camera, the particles, the play mode and the sound controller parenting. The names make this code hard to read and easy to misread, especially `camza` sitting right next to `cmanager`. The variables should have clear, descriptive names so future maintainers can follow the setup flow. Runtime behaviour must stay exactly the same.

The setup code instantiates the "player" prefab at the respawn transform and pulls its BallController into a local called `bll`. It then instantiates the "camera" prefab into a GameObject called `camza` and reads its CameraManager into `cmanager`. `bll` is then used in several places. It gets the camera transform and the particle GameObjects, it is handed to `cmanager.SetBall` along with the pivot, it may be switched to travel mode, it is stored in `m_CurrentBall`, and its transform becomes the parent of the sound controller. `camza` is only used again when it is parented under the manager's transform. Nothing is wrong functionally. The trouble is that `bll` reads like a typo, and `camza` is an unclear name that sits awkwardly beside `cmanager`.

I want names that say what each thing is. `ball` fits the BallController, and it matches the existing `m_CurrentBall` and the `SetBall` call. For the camera GameObject, plain `camera` is tempting, but in a MonoBehaviour it would hide the inherited `camera` property. That hiding is legal, but it would mislead readers and could draw a compiler warning. So I choose `cameraObject`, which also makes clear it is the GameObject and not the CameraManager component. I leave `cmanager`, `player` and the sound controller names alone to keep the change narrow.

The rename has to reach every use in this method. For `ball` that means the three wiring calls, the travel-mode branch, the assignment to `m_CurrentBall`, and the parenting of `soundcontroller`. For `cameraObject` it means the GetComponent call and the parenting under `transform`. A missed reference fails compilation, so the compiler catches it. I should still check that nothing between those sections, such as the finish-time and LevelInfo code, refers to the old names. I also need to confirm that no other local named `ball` already exists in the method, because that would fail to compile.

Since behaviour is unchanged, the test is that the level loads as before. The ball should follow the camera, sparks and splats should show, travel mode should still apply, and the sound controllers should end up parented to the ball and to the camera manager respectively.